In the coordi costume list, an equipped piece that the player does not own should still be listed when it can be bought with den or with ruby. Today the den case is missed, so those den-priced pieces drop out of the list.

Right now bSaleEquip is true when pParam.revalue is above zero and the currency from UIHelper.ConvertToMoney(revalue_type) is either UIHelper.Money.NONE or UIHelper.Money.rb. The same test is repeated further down, inside the set-item branch. Together with bInvenEquip, it decides whether a row is shown. The matching comment says "no currency", but the currency the shop actually sells with besides ruby is den. Elsewhere in the code, den prices are now checked against UIHelper.Money.dn, for example in the deco shop's ruby and den price slots and in the item-shop ribbon switch. So NONE is the wrong value here. Den-priced pieces get treated as not for sale, and an unconvertible type counts as saleable.

I will swap NONE for dn in both places and fix the comment, so the two tests still match. Nothing else in this method needs to change.

A test should cover an unowned equipped piece with revalue above zero and show that:
- "dn" is listed;
- "rb" is listed;
- an unknown type is not listed;
- a revalue of zero is never listed;
- the set-item path gives the same results.